Adding an item to a fermenter takes two items from the player instead of one. Each add should consume exactly one item and raise Fermenting once. A player carrying only things that cannot be fermented should get the normal "no processable items" message rather than an error.

The Interact prefix handles the add itself. It takes the item, starts fermenting and sends the "Fermenting IncreaseSkill" RPC to the user's own net view. Then it returns true, so the original Interact runs as well and adds a second item. The Ready branch already returns false for the same reason. I will return false after the add too, which leaves the prefix in full control. The add can also be routed to a fermenter owned by another peer. A test should cover that case: it should check that only one item leaves the inventory and that the local fermenter stays empty until the owner processes the add.

The conversion postfix writes `__result.m_producedItems` without checking `__result`. Probably the lookup returns null for an item that has no conversion, such as a stone. A guard is simpler than trying to keep such items out of the lookup, and a test should give the player only a stone and expect the message. The skill-level prefix is still just named `Prefix`. I will rename it `SkillLevel_Prefix` and mark it `[HarmonyPrefix]`, so that Harmony does not rely on the method name. Whether this class holds other patch methods that could clash with that name still needs a look.